The cipher type behind the session's encryption and signing layers, and its methods, have opaque one-letter names. A single letter such as `d` or `e` means different things depending on its arguments. This makes the packet send and receive paths hard to follow and easy to get wrong when changing them. Callers should read clearly: producing the send or receive keystream, encrypting or decrypting a buffer in place, resetting the IV, and clearing state. Wire behaviour, error codes and results must stay exactly the same.

On send, the packet code works from offset 10 of `outBuffer`. If a `Hasher` is configured, it hashes the payload and finishes the hash with `hashSize` bytes of keystream from `EncryptionLayer.d(hashSize)`. It then copies the hash to `dataLength` and grows `length`. If `SigningLayer2` is present, it transforms the buffer in place through `d(ref outBuffer, 10, length)`. On receive, `SigningLayer2.e(ref inBuffer, 10, length)` undoes that transform, and a negative result raises ORA-03113. Hash checking then draws keystream from `EncryptionLayer.c(hashSize)`, and a failed check raises ORA-12656. The session info class also calls `e(nonce)` when it mixes in a nonce and `b()` in `CloseLayers`. The trouble is overloading: `d` is both "send keystream" and "encrypt buffer", and `e` is both "decrypt buffer" and "reset IV". Nothing but the argument list tells them apart.

I want to rename the type to `SessionCipher` and give every member a purpose-named identifier: `SendKeyStream`, `ReceiveKeyStream`, `Encrypt`, `Decrypt`, `ResetIv` and `Clear`. I could add comments at each call site or wrap the class in a thin adapter. Comments drift, though, and an adapter adds a layer without removing the ambiguity at its source. Renaming in place keeps a single definition, and the compiler then finds every caller for me.

The renamed type has to be used wherever it appears. That includes the `encryptionLayer` and `signingLayer` fields, the `EncryptionLayer` and `SigningLayer2` properties, the nonce-mixing code and `CloseLayers`. Code that creates the cipher elsewhere probably needs the same rename, and I still need to check it. Offsets, lengths, the hash comparison and the error numbers must not change. A test should round-trip a packet through encrypt and decrypt with hashing on. It should check that the received hash matches, and that a negative decrypt length still raises 3113.